The comment describing what the service sees in this StrategyOptimizer test fixture says the two bridged gaps of 008 are "(reported)". That claim is not supported by anything in the setup and may mislead readers. The comment should state only what the fake prices establish.

The fixture builds a CCompanyPrices over a faked IFxBPricesRemote2, then fakes an IPrices spot whose last price comes back as the mid. The comment above the spot explains three things. Two gaps of 008 are bridged. The configured tenors keep the settings' own names, because 008's "1.Data", "2.Data" names resolve in no settings lookup. The last price is the mid, since the prices XML has none. The parenthetical "(reported)" adds a claim that the bridging is reported somewhere. Nothing in this part of the fixture asserts that, and I'd rather not state as fact something I haven't checked against the assertions elsewhere in the test.

The fix is the smallest one: drop the parenthetical and leave the rest of the sentence alone. No code changes, so behaviour and test outcomes stay the same. If reporting really is asserted, that belongs next to the assertion, not in the setup comment.